In the book page text builder, the tier-0 spell definition is held in a variable called `critter`, yet the comment and the heading it prints both call it the charm. The mismatch misleads readers of the code. It should be named for what it is, with no change in behaviour.

Right now the code calls `SpellDefs.Get(e, 0)` and stores the result as `critter`. It appends the "progression.charm" heading and the definition's Desc, but only when the definition is not null, a native element exists (native >= 0) and `Progression.Visible` allows it. The comment above already says tier 0 holds the charm. So the name is the one thing that disagrees with the code around it, probably left over from an earlier idea of what tier 0 held. Renaming it to `charm` fits both the comment and the localisation key.

This is a local rename inside one block. There are no signatures, keys or strings to touch. I'm doing the same kind of cleanup elsewhere, such as `rail` to `obstacles` and `prefW` to `prefH`, so the scope stays small. No new test is needed. The existing page output should stay byte-for-byte the same, including the stuck-pages text that follows.